The prompt comment screen misbehaves in several ways. Comments that arrive live, and comments loaded when the page opens, are sometimes added to the list off the UI thread, which can crash or fail to refresh the list. The like heart shows as liked when another user's id merely contains mine, for example id 1 inside 12. A comment I have just posted carries no author id, so tapping it tries to open a profile page. Comments should load and appear reliably, likes should match my id exactly, and tapping my own or an authorless comment should open nothing.

Today the live-comment handler builds a userCommentModel and then calls PromptCommentList.Add directly. It also sends the ScrollToMessageText message and clears IsCommentLine on the first item, all from whatever thread delivered the event. The initial load awaits GetAllPromptComment with ConfigureAwait(false), so the ForEach that appends the loaded rows probably runs on a thread-pool thread as well. PromptCommentList is bound to the UI, so changing it off the main thread can throw or leave the view stale. The like handler sets LikeCommentImage with userIds.Contains(UserId.ToString()). userIds is a single string, so this is a substring test, and the existing comment already says so. Finally, the comment model built locally when I post sets UserName but not UserId. The tap handler then compares my UserId against 0, and since they differ it pushes OtherUserProfilePage for my own comment.

For the live path I want to wrap the add, the scroll message and the IsCommentLine change together in MainThread.BeginInvokeOnMainThread. The scroll then happens after the item exists, and the first-item check sees the updated count. For the load path, switching to ConfigureAwait(true) is the smallest change. The continuation returns to the captured context, which is probably the UI thread if the load starts from the page, so I don't need to wrap the loop. I should still check where that method is called from. If it is ever started from a background thread, ConfigureAwait(true) won't help.

For likes I need an exact match against each id. I don't know for certain what separator the server puts between ids. Rather than hard-code a comma, I split userIds on every non-digit character it actually contains, then check whether the resulting pieces contain my id string. Consecutive separators or spaces only produce empty entries, which never equal a real id. If the string has no non-digit characters, the separator array is empty, Split falls back to whitespace, and the whole string becomes one entry. That still gives an exact match against a single id. A null userIds would throw here just as Contains already would, so that behaviour doesn't change.

For the tap, I set UserId = CommonUtils.UserDetails.UserId on the locally posted comment, so my own fresh comment is caught by the existing self check. I also add a guard so that OtherUserId 0 never navigates. That covers any other model that arrives without an author. I'll update the comment above that check to say authorless comments open nothing too. The service call and the rest of the navigation stay as they are.

Tests should pin down a few cases. With my id 1 and userIds "12,13", the heart shows disliked. With "12,1" it shows liked, and with a single id "1" it also shows liked. Tapping a comment I just posted, and tapping one whose UserId is 0, should not push a page. Tapping another user's comment should still navigate. A live comment raised from a background thread should be added without an exception and trigger a scroll. After the initial load, the list should hold the loaded rows appended after any existing items.